The upgrades code no longer compiles: its logger category has been renamed, and it still imports a leftover Outlook 2010 task-flow namespace. The upgrade manager should log under the current sync engine category and build cleanly, so that upgrade runs keep producing diagnostics.

In the upgrades class, the `logger` field still comes from `LoggerFactory.GetLogger(LoggerType.TellerixSyncManager)`, and the file still has `using TELLERIX_Outlook_2010_Task_Flow`. The logger-type enum has probably been consolidated. Other upgrades such as `WebControlReferenceUpgrade`, `CategoryUpgrade` and `RecurringEventsEnableUpgrade` are moving their loggers to `LoggerType.SyncEngine`, so this class should use `SyncEngine` too. I could pick some other surviving category instead, but `SyncEngine` keeps all upgrade logging in one place, and the old name already referred to sync.

The task-flow using directive seems to be dead. I drop it, though I still need to check that nothing in this file uses a type from that namespace. The locking object and `DatabaseVersion` field stay as they are. Nothing meaningful can be unit-tested here, so the real check is that the project builds. After that, a smoke run of an upgrade should confirm its messages land in the sync engine log file.